When a data object is reverted to its old values, its cached coloring-parts object survives the revert. It still reflects the state before the revert rather than the restored EinfaerbeTeile and Standard. After reverting, the coloring parts should be rebuilt from the restored values, so callers never see stale coloring data.

The ColoringPartsObjekte property is built lazily into the _ColoringPartsObjekte field, and only while EinfaerbeTeile is not null. Once built, it is never rebuilt when EinfaerbeTeile, the setting or Standard change; only SetColoringParts replaces it. CopyFromOld restores Standard, Name, Kommentar and probably the other tracked fields from their *Old copies. It leaves the cached field untouched, so after a revert the object can still hand out coloring parts built from discarded edits, or ones installed by SetColoringParts.

The simplest fix is to null _ColoringPartsObjekte at the end of CopyFromOld, so the next getter access rebuilds it lazily from the restored values. I don't want to rebuild it eagerly there, because the getter already carries the rule that nothing is built while EinfaerbeTeile is null. I also need to update the doc comment so it names CopyFromOld as the other place that resets the cache. A test should build the coloring parts, change or replace them, call CopyFromOld, and check that the property returns a freshly built instance matching the restored state. It should also check that, if the restored EinfaerbeTeile is null, nothing is built.